The player controller script for the colour-ball game has several misspelled identifiers: "distence", "offect" and the public panel field "ReveivePanel". The panel's misspelled name also shows up in the Unity Inspector. The Tooltip on the invincibility flag uses the long attribute form. These typos make the code harder to read and search. I want them corrected to proper English spellings, with the tooltip written the usual way. Gameplay, the touch steering and the revive-panel behaviour must stay exactly as they are now.

This class keeps a `distence` float, which `Start` resets to 0. It also keeps an `offect` vector: the touch-move branch fills it from the difference between `v3Zhong` and `v3Chu`, flattens it onto x/z, and uses its magnitude times `jiasudu`, clamped to 0–120, as the force on the rigidbody. When the "game_reborn" ad is ready, the public `ReveivePanel` is switched on. None of this is wrong at runtime. The names are just misspelled, and `[TooltipAttribute(...)]` is the wordy form of `[Tooltip(...)]`. This is purely a readability change, so the arithmetic, the clamp and the force modes must not be touched.

`distence` and `offect` are private, so renaming them only affects this file. I rename every use so the compiler confirms nothing was missed. Changing `TooltipAttribute` to `Tooltip` compiles to the same attribute, so the Inspector text stays the same.

`ReveivePanel` is the risky one. It is public, so the panel reference is serialized under that name in whatever scene or prefab holds this component, and other scripts may read it through the static `instance`. Renaming it to `RevivePanel` drops the serialized link unless the field is reassigned, or the stored name is updated, wherever it is used. If that is missed, the field would probably be unassigned and `SetActive` would throw when a revive should appear. Before calling this done, I need to search the project for every `ReveivePanel` reference, including scene and prefab data. To check the result, I'll confirm the field is still wired in the Inspector, that the revive panel still opens when the ad is ready, and that touch steering feels unchanged.